The conversion rule tests never check that the miscellaneous settings actually change the output. These are tab indentation, Python type hints, and turning Select Case into match/case. A regression in any of them, or a setting that leaks into later conversions, would go unnoticed. We need a test that exercises them together and confirms the defaults come back afterwards.

The existing tests in ConversionRuleTests cover other rules, and the class already follows a pattern of flipping a global switch and resetting it in a finally block (App.LimitedVersion). Options.Dest.UseTabs, Options.Python.IncludeTypeHints and Options.Python.ConvertToMatchCase are global too. So I want one small VB Sub with a ByVal Integer parameter and a Select Case. With all three options on, it should convert to "def Check(self, x: int) -> None:" and a tab-indented "match x:" / "case 1:" block calling Go(). I assert on those substrings and not on the full output, so the test doesn't break on unrelated formatting.

The options must be reset in finally so a failed assertion can't leak into other tests. After the reset I convert the same source again. It should give the default form, a four-space "if x == 1:" with Go() under it. That pins both that the options matter and that turning them off restores the old behaviour. The expected text uses "\n" even though the input uses "\r\n", so the converter probably normalizes line endings. That is worth confirming.